The order-entry tests stop once a printed invoice exists, and several everyday paths have no coverage at all. Nothing checks that saving an already-printed invoice is refused with a clear message, and that deleting it afterwards removes the order, its positions, journal and open-item entries, and the stock movements. Nothing checks that an unknown customer number starts no order. Nothing checks that the shipping header is stored along with the order when the forwarder switch is on. Nothing checks material-slip saving and deletion, including when the delete confirmation is asked. These paths need tests so later changes cannot quietly break them.

The existing test walks an order through to a printed invoice. It then asserts one row each in $RECHNUNGSJOURNAL$ and $OFFENEPOSTEN$, and a stock movement sum of -5 in $LAGERBEWEGUNGEN$. It ends there. What happens afterwards is the most delicate part: a printed invoice is locked against changes, yet the order can still be deleted. I want to continue this same test rather than build a new one, because reaching the printed state takes the whole setup that is already in place.

After printing, I issue "Speichern". The last message should be "Bereits gedruckte Rechnung darf nicht verändert werden!" and the mask should stay on AuftragKopfzeile1Control. Then "Löschen" should clear the order, its positions, the journal and the open items. I add those four counts and expect zero. Stock movements need special care, because SUM over no rows gives NULL. I wrap it in ISNULL(..., 0) and expect 0.0, which leaves open whether deletion removes the movements or books them back.

For the unknown customer, I open the order-entry page and enter 9999 in TextBoxKundennummer. I then trigger "Neuer Auftrag" and "Speichern". No order row should exist and the mask should remain the first header. I deliberately avoid asserting a particular message text, because I can't point to one that I know for sure.

The shipping test turns on the switch with f.Konstante("PRJSCHALTER", 152, "Spediteur", "SPEDITION"). The existing NeuerAuftrag helper should then land on SpeditionkopfzeileControl instead of the normal header. I fill in the match code HUBER, the from and to towns and the first content line, then save twice: once to reach AuftragKopfzeile2Control and once to store the order. A single concatenated SELECT over $SPEDITIONKOPFDATEN$ pins all four fields in one assertion. Zuname coming out as "Huber" also proves the match code resolved to the customer. I should check that the test fixture really has a customer with that match code.

The material-slip test covers the confirmation rule. When a saved, unchanged slip is deleted, no message should appear. So I assert that Antworten.Meldungen is empty and the $MATERIAL$ count drops to zero. When a freshly started slip with pending changes is deleted, exactly one question should be asked, and I compare it word for word with the existing German prompt. Using Single() also guards against duplicate prompts. This probably needs the fixture to reset the collected messages per test, which I still need to confirm.